The GOAP tests only check that a full plan runs to completion. They never look at how a single action works out the chain of actions that must run before it. That covers which providers are resolved first, whether planning fails when a needed provider is missing, and whether preconditions already true in the world are skipped. I want a test that pins down how subplan generation behaves in the GoapTest scene.

The existing GoapTests fact loads "GoapTest", runs the pilot and checks the order of facts and the actor's final height. That proves the end-to-end plan works. It does not tell me which actions GenerateFirstValidSubplan picks, or in what order, when I start from one action. A regression in ordering or precondition matching could still reach the same end state, so I want to call GenerateFirstValidSubplan directly on the actor's components. I pass the pilot's Goal, a fresh BaseWorldState, the list of BaseAction components and an empty visited set.

The test should pin down four things. Starting from GetBlue gives GetYellow, GetOrange, GetGreen, GetBlue, so providers come before the action that needs them. Starting from WinGame appends WinGame to that same chain. If GetYellow is removed from the available actions, the WinGame subplan returns null rather than a partial plan. With TestWorldState.Yellow already set in the world, GetGreen plans only GetOrange then GetGreen, which shows satisfied preconditions are not re-planned. That last case runs with GetYellow still removed, so it also shows a missing provider does not matter when its effect already holds. I compare action names through ToString, so the action classes probably need to render their type names; that still needs a look. I use a new HashSet for each call so visited state does not leak between cases.